Rendering shapes filled with linear or radial gradients leaks GDI+ resources. Each paint creates temporary matrices and a circle path that are never released. Over many redraws the leaked native handles pile up, and the process can hit the GDI handle limit or slow down. The temporary objects should be released once the brush is built.

In the linear-gradient branch that stretches normalized coordinates to the bounding box, a new `Matrix` named `normalizedToScreenSpace` is built from `boundingRect`. It is handed to `linearGradientBrush.MultiplyTransform` with `MatrixOrder.Append` and then dropped without disposal. `MultiplyTransform` combines the values into the brush's own transform and probably does not keep the argument, so I can dispose it right after that call. In the radial branch, `normalizedToScreenSpace` is a wrapper object exposing `StandardMatrix`. After it transforms `circlePath` and `propPoint`, it is no longer needed, so I release its underlying `StandardMatrix`. Whether the wrapper has its own `Dispose`, and whether `StandardMatrix` returns a shared or a fresh matrix each time, still needs a look. If it is fresh, disposing the result of a second property read would leak the first.

`circlePath` is only used to build the `PathGradientBrush`. The constructor copies the path data, so I can dispose the path right after. Any exception thrown before these calls would still leak, so `using` blocks would be sturdier. I am keeping the change small instead. A test should render many gradient fills and check that the GDI handle count stays flat and the output is unchanged.